The app-server connection code uses opaque parameter and field names, valueA and valueB, for the server address and the service name. The host:port and the service are easy to swap by mistake. The names should say what each value is, consistently across the COM interface, the implementation and the service wrapper.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It then builds a ServiceWrapper channel from them. InicializaServer replays the stored values before calling ProgramLogin. Only the doc comments on ServiceWrapper say that the first value is the application server as host:port and the second is the service name, which it joins into a net.tcp address. Nothing in the names themselves carries that meaning, so a caller can pass them in the wrong order.

I'm renaming the parameters to pStServidor and pStServicio, and the fields to g_servidor and g_servicio. The change is purely a rename, so the order, types and behaviour stay the same. Set_Appserver appears in the IKEd3plcc interface, so I'll rename it there too to keep the COM contract readable. The Guid and member order don't change, so COM clients are unaffected. Callers that use named arguments would break, so I still need to check for those. Existing connection tests should keep passing unchanged.